The yomiage voices have recordings for the numbers 1 to 9 in each of the four voice sets (default, hoshino, kirari, nikori), stored right after the note clips, but the loader never loads them. Anything that wants to read a number aloud has no clip to play, so it stays silent. All four voice sets should load their nine number clips alongside the positions, pieces and notes, in the order 1 to 9. The comment that describes how the files are numbered should also cover them, so the layout stays clear.

Right now the loading code walks each of the four voice sets in the same way. It loads 82 position clips starting at file 005, then the piece clips, then 10 note clips starting at file 102, into arrays indexed by voice set (0 default, 1 hoshino, 2 kirari, 3 nikori). Each name is the file number padded to three digits with "D3", followed by "_zahyou_" and the set name, under "Sound/Yomiage/<set>/". The comment says the files run contiguously: 001 to 004 are player clips, 005 to 086 positions, 087 to 101 pieces, 102 to 111 notes. Files 112 to 120 hold the numbers 1 to 9, but nothing loads them, so the number array probably stays all null.

The fix follows the pattern already there. After each set's notes loop, I add a loop of nine that fills IDR_WAVE_NUMBER[set, i] from file i + 112 with the same naming. Index 0 is the number 1 and index 8 is the number 9, so whatever plays a number can use number minus one as the index. I could fold all four sets into one helper keyed by set name, and that would cut the repetition. But every other group here is written out per set, and a refactor of the whole loader doesn't belong in this change. Keeping the same shape makes the new block easy to compare with its neighbours. I also extend the numbering comment with 112 to 120 so the file map stays complete.

Some things still need a look. I have to check that IDR_WAVE_NUMBER is declared with at least 4 by 9 entries, or the new loops will throw. As with the other groups, a missing file makes Resources.Load return null, and the cast leaves a null entry. So any code that plays these clips should already handle null the way it does for the other arrays, and I'll check that it does. Zero has no clip in this range, so a caller wanting 0 or anything above 9 must not index into this array.

A test should load each voice set and pin down that entries 0 through 8 of IDR_WAVE_NUMBER come from files 112 through 120 of that set, for example "112_zahyou_hoshino" at index 0 and "120_zahyou_hoshino" at index 8. It should also check that the notes group still ends at 111, so the two ranges don't overlap.